In the system administration view, the certificate tab keeps showing the certificate policy of whichever product was selected when the tab was first opened. Moving to another product row, or to the empty row below the products, leaves that first policy on screen, and saving writes it against the wrong product. Each product's certificate policy should show on its own row, and the empty row should show none.

In case 2 of the tab handler, the frmCertificateManager is created once and cached in m_ViewList under "CertificateView". Initialize runs only at creation, with GetAppDefine() at that moment. Later visits take the cached editor and only call ShowView. Changing the product row reloads the group policy, but nothing refreshes the certificate page. The editor therefore stays bound to the first product's CertificatePolicy. On an empty row GetAppDefine probably returns null, and the current code would dereference it if that row came first. I keep the cache, because rebuilding the form on every visit is wasteful. Instead I move the Initialize call after the cache lookup so it runs on every visit, and pass null for the policy when appDefine is null. In the row-change path, after LoadGroupPolicy, I call m_tpAppProperty_SelectedIndexChanged, so the visible tab re-initializes for the new row. I still need to check that re-initializing the cached editor with a null policy clears its controls.

A test should create two products and open the certificate tab on the empty row, where the registration checkbox starts unchecked. It should then check and save it on product One, see Two still unchecked, return to One to find it checked, and confirm on the server that only One has AutoRegistCertificate set.